The diagnostic and break-observation timing limits are hard-coded as bare literals in several places: the per-frame log budget, the per-frame dispatch cap, the collision lookback and the window retention. These values have to agree with one another, and today nothing ties them together. I want each limit defined once so that the related code cannot drift apart.

Right now Plugin's update loop drains at most 32 diagnostic messages per frame and dispatches at most 128 pending break observations per frame, and both counts are literals. In ValuablePolicy, an offensive window starts 0.15 s before now, and windows are pruned once their End is more than 0.65 s in the past. The 0.65 is there so that a queued observation can still match a window, which means it is really about the break buffer's maximum age. That coupling is invisible in the code. I'm giving these numbers names on the types that own them. DiagnosticBuffer gets PerFrameBudget. BreakObservationBuffer gets Capacity, CollisionWindowSeconds and MaximumAgeSeconds. The loops and the policy will then read from one source.

Tying the dispatch cap to Capacity means one frame can drain a full buffer, which is probably the intent behind 128. I still need to check that Capacity really equals 128 and that the other constants keep the current values, so that behaviour doesn't change. The comments saying "32" and "128" will go stale. A test should pin that the window retention is at least the observation's maximum age.